When the test harness finishes running tests inside its hosted ASP.NET application domain, the site's file watchers can still fire after the final "passed, failed" summary line. This puts stray output after the summary. The output should end cleanly with that summary, with nothing reported after it.

The harness creates a Host through ApplicationHost.CreateApplicationHost using siteRoot and calls host.Run on Tests.exe, and Run prints the summary line. The hosting domain is never torn down explicitly. The comment I want to add explains the order. The copies under the site are removed afterwards, so they are probably cleaned up later in this method. The domain is still alive at that point, so its file watchers notice the deletions and react after the last line. The fix is to unload the hosted domain right after Run returns and before that cleanup.

The harness only holds a remoting proxy to Host, so it has no direct handle to the other domain. I'll expose a Domain property on Host that returns AppDomain.CurrentDomain. Read through the proxy, it gives back the host's own domain, which I can pass to AppDomain.Unload. I'm placing the unload inside the try block after Run, so an exception still goes to the catch block. In that case the domain won't be unloaded. I still need to check whether the existing cleanup tolerates that. A useful test would delete the copies after a run and confirm nothing is printed after the summary.